Game tests pass even when a game script throws during a run. The host logs such throws, but no test looks at the log, so crashes go unnoticed. Any test that plays the game should fail when its run logged an exception.

Right now Play.Launch swaps Console.Out for a fresh StringWriter, seeds Random, launches the scenes and runs the host for 2 s. Console.Error is left alone, and nothing reads the captured output afterwards. The host writes a script's exception as "[exception]", probably through the error stream, so a test can drive a broken scene to a green result. I want to capture stderr into the same writer and assert at the end of each run that "[exception]" never appears.

The run has to be checked in two places. A test can call Launch more than once, so Launch should check the previous run before it replaces the writer. The last run of a test is checked when the test ends. xUnit disposes a test class instance after each test, so the simplest way is a small abstract base class that implements IDisposable. That method reads the output and clears it, which also covers a test that never launched, because the output is then null. A test attribute would also work, but a base class makes it explicit which classes play the game. RoundTests, MenuTests, RuleTests, ComponentTests and LaunchTests all have to derive from it.

This check will probably expose real throws in existing paths, so some tests may need adjusting. The key case is a test whose script throws: it has to fail even if all its asserts pass.